The code that pastes into an object view's content area refers to the attribute-section entry type by a name that does not match the one used elsewhere. Other places call the same kind of entry AttributesSection, ObjectProfile or ProfileView. Everything should use the single Profile member of AlfaViewEntry.Types. Then the one-attribute-section rule and the paste checks for profile groups and properties apply to the same entries the rest of the designer creates and displays.

Right now PasteViewEntry rejects a pasted entry if its type is AttributeSection and objView.GetProfileDef() is not null. When a ProfileDef is pasted, it gets wrapped in an entry named "Attribute Section" with that same AttributeSection type and sent through PasteViewEntry. Pasting a ProfileGroupDef or ProfilePropDef requires the target contentAreaEntry to have that type, or it throws "Cannot paste {0} here." The trouble is naming. The code that inserts a new attribute section uses AttributesSection, and the tree-building switches use ObjectProfile or ProfileView. So the same concept has several spellings, and these checks probably do not line up with entries made elsewhere. Other view-entry members are being unified the same way: GraphicView, Workspace, ObjectView, Report, Page. So I will move all of these to Profile rather than keep AttributeSection here and adapt the others.

In this file all four uses of the type switch to Profile, and the logic stays the same. The entry name stays "Attribute Section". One visible side effect is that the "has already been defined" message formats srcEntry.Type, so it will now print "Profile". Any remaining references to the old member names in files I have not touched still need a look. A test should pin three things. Pasting a second profile into a content area that already has one throws. Pasting a profile group or property into a Profile entry succeeds. Pasting them into any other entry type throws the "Cannot paste" error.